The shared enums used across the updater (product groups, application types, license types, tracking events, job types and states) are being renamed to one consistent scheme. The patcher collector still uses the old spellings, such as `ProductsGroup.InstalledProducts`, `EApplicationTypes.UpToDate` and `EventType.scan`, so it no longer builds alongside the registry collector and the UI layer. It needs to use the unified names while keeping the same behaviour: the same grouping of products, the same scan counts, the same results per application type, and the same scan-finished tracking event.

The patcher collector sorts products into overlapping groups by testing `Group` with `HasFlag`. `InstalledApplications`, `ManagedProducts`, `OutdatedProducts`, `UnsupportedProducts` and `UptodateProducts` each filter `Products` and return a new list each time they are read. Scan bookkeeping repeats the same filters to fill `LastScanInfo`. The unsupported pass clears the managed bit and sets the unsupported bit. The managed-state logic sets outdated or up-to-date and then clears unsupported last, so a product flagged earlier in the same pass can become managed again. All of this refers to `ProductsGroup` members with a "Products" suffix. The registry collector used upper-case names for the same concepts. The shared enum is now settling on `Installed`, `Managed`, `Outdated`, `Unsupported` and `Uptodate`, and the registry collector is moving to those names too.

The cause is a rename of shared types, not a logic fault here, so the fix is to point every reference at the new members and change nothing else. I could leave old names as aliases on the enum, but that would keep two spellings alive and defeat the point of unifying them. I could also wrap the repeated filter expressions in a helper, but that is a separate refactor. Keeping this step to the rename keeps the review easy to compare against the registry collector.

Beyond `ProductsGroup`, several other references need the same treatment. The switch over `EApplicationTypes` has to use `Uptodate` instead of `UpToDate`. Its default branch still returns null for unknown types, not an empty list. The scan-finished tracking call changes from `EventType.scan` to `ScanCompleted`. The driver collector is moving from `ScanCompleted` to `ScanDriverDone` at the same time, so after both changes `ScanCompleted` refers only to the software scan. That pairing needs checking so the two scans do not end up reporting the same event. One `LicenseTypes` comparison near the hardcoded managed-application handling refers to a member that no longer exists. It has to map to the member that now stands for the same tier, `Free`, and I want to confirm the meaning carries over rather than just making it compile. The web UI layer makes the same kind of substitution.

The main risk is data that outlives a build. `Group` is a flags enum, and product lists are read back from a JSON data file. If the renamed members kept their numeric values, stored data still means the same thing. If the serializer writes enum names, or if any values were renumbered during the consolidation, older files would load with wrong or missing groups. I should probably check the enum definition and the serializer settings before relying on this. The `const ProductsGroup managedState` declaration and the `&= ~` and `|=` operations only care about bit values, so they behave the same as long as those values hold.

Other callers may still use old names in files I am not touching here, such as tests, UI bindings, or anything switching on `EApplicationTypes`. A full build of the solution should reveal them. I should also search string-based uses, such as enum names passed to the UI or written to logs, because the compiler will not catch those.

Tests should fix the observable behaviour. Given products with mixed flags, each group property returns the expected members, and a product can appear in several groups. The counts in `LastScanInfo` match those properties. Asking for `EApplicationTypes.Uptodate` returns the up-to-date list, and an unknown type still returns null. The unsupported pass removes `Managed` but keeps the other flags, and the managed-state pass clears `Unsupported` last. A round trip of a saved data file keeps each product's groups intact.